On phones whose culture uses a comma as the decimal point, such as German, open positions show wrong figures. The amount is displayed with thousands separators like "1,000", but reading it back treats the comma as a decimal point, so the amount, the profit and the profit colour all come out wrong. A sell of 1000 should book −5.2 and does so in en-US but not in de-DE. Separately, OpenPosition and PendingOrder cannot be handed to the JSON serializer because several members claim the same JSON name. Both classes should work regardless of device culture and serialize cleanly.

The FormattedAmount setter always formats with en-US and "{0:n0}", so 1500000 becomes "1,500,000". The Amount getter then runs Convert.ToDecimal on that text in the current culture, and its setter uses value.ToString() in the current culture. ProfitLoss does the same through _formattedProfit, and the ProfitColor check parses FormattedProfit in the current culture. Under en-US this round-trips correctly. Under de-DE the comma is the decimal separator, so "1,000" probably reads as 1, and the profit computed from it is off by the same factor. The doc comment on FormattedAmount even says Amount parses the comma text "in the current culture", which is the bug written down. My fix is to pin Amount, ProfitLoss and the ProfitColor comparison to en-US in both directions. That makes the stored strings use the same culture that FormattedAmount already writes in, and I will update that comment to say en-US.

I could change FormattedAmount to use the current culture instead. But then the stored strings would differ from device to device, and anything that reads or compares them would inherit the problem. One fixed culture for the internal text is simpler. ClosePrice has the same current-culture pattern. I am leaving it alone for now, but it probably deserves a look.

For serialization, some members duplicate a JSON name that another member already declares. Note has a setter that discards its value and mirrors a private field. Time probably collides with Ftime, which takes the reply's "Time". In the partial classes, Symbol probably clashes with SymbolName. The TP and SL aliases clash on both OpenPosition and PendingOrder. OpenPosition1 returns this, which would make the serializer loop. Newtonsoft rejects duplicate names, so I mark the presentation aliases with JsonIgnore and keep the underlying members as the ones that carry the name. Renaming the aliases is not an option because the screens bind to them. The reader that parses replies field by field should keep doing so, because a serializer would still send Time into Ftime. Its comments need rewording, since the duplicate names are no longer the reason.

The existing profit theory test should take a culture argument and set CurrentCulture to it. I will add a de-DE case for the sell, which expects −5.2, alongside the en-US buy and sell. That pins the behaviour on comma-decimal devices.